Several methods in the career status class use placeholder local variable names that say nothing about what the variable holds. Examples are "list" for the string parameters passed with the shares email, "ret" for the result of the peripheral inventory search, and "list" again for a shop's trolley. The code is hard to read and hard to review. The same naming problem shows up across the codebase. The locals should be given meaningful names without changing behaviour, so that later work in these methods is easier and less error-prone.

In the shares handling, a List<string> named list is built holding the business name and passed to the EmailMessage for "SHARES_OWNED" from "FROM_BANK". IsInPeripheralInventory loops over m_state.m_peripheralInventory, sets a bool ret to true when a PartInstance's part matches, and returns it. GetShopTrolley chooses m_shopTrolley, m_wcShopTrolley or m_perifShopTrolley based on the ShopID and returns a variable also called list. None of these names says what the value means, so a reader has to trace each use. I'll rename them to extraParams, found and trolley. Those names describe each value's role: extra parameters for the email, whether the part was found, and the chosen trolley.

I could also restructure the code, for example returning early from the loop or turning GetShopTrolley into a switch expression. I'm holding back on that. The goal is readability with zero change in behaviour, and a pure rename is trivial to verify. One subtlety stays as it is: in GetShopTrolley the default branch logs an error and returns a fresh empty list, while the other branches return the live state list. Callers may rely on that aliasing, so the rename must not touch those semantics.

This is part of a broader cleanup. Other classes get the same treatment, such as PeripheralSlot, Objective and RankApp, and each rename must stay local to its method. Since each rename is local to its method, nothing outside these methods should need updating, though a build will confirm it. No new tests are needed. The existing behaviour that matters is that the shares email still carries the business name as its extra parameter, that the peripheral inventory check returns true only on a match, and that each shop ID returns its own trolley.